The Grafell skill effect's Start method, along with several other enemy and pet AI scripts, uses throwaway local names like "component" and "list". These make the target-picking logic hard to read at a glance. Rename these locals to say what they hold, so maintainers can follow the code more easily. Gameplay behaviour must stay exactly as it is.

In Start, the effect looks up its EffectShooter into a local called "component". If one is found, it calls GetComponent<EffectShooter>() again to read goShotter. Later it gathers the transforms of every actor on a team other than m_Enemy.m_eTeam (after further skip conditions) into a List<Transform> named "list". It picks one at random with Random.Range(0, list.Count) and moves itself 0.05 above that target. With no candidates it stays where it spawned. Then it schedules its own Destroy after m_DestroyTime.

I will rename these to effectShooter and targets, which matches how I am naming things in GalrarkAi, GoblinShaman, Grafell, Heavy and the other scripts. The second GetComponent call is redundant, and I could read goShotter from the local instead. But that goes beyond renaming, so I leave the call alone. The empty-list guard, the 0.05 offset and the destroy timing all stay untouched. Nothing outside Start refers to these locals, so no other code needs updating. A useful test checks that with opponents present the effect lands on one of them raised by 0.05, and with none present its position is unchanged.